The project update manager misbehaves in three cases. A cancel raised when no task is current can fail while building its warning. If a handler of the batch-start notice throws, the update is never finished, so the manager stays stuck mid-update. Editing configurations also marks the current project modified instead of the first open project, whose configurations were edited. All three should behave correctly.

Three small defects share this class. In the cancel path, the warning uses the operation of the task at `index`. When the cancel comes while `index` is negative, probably meaning no task position is active yet, that lookup has nothing valid to read. So the warning should be skipped unless `index >= 0`. I keep the cancel itself. Only the message depends on a real task. Next, the first `RaiseUpdateStarting` call carries a null project and configuration. If a subscriber throws there, the exception escapes before `FinishUpdate` runs. Any state the update set up is then left in place, and later updates probably see one still running. I want a narrow catch around just that call that runs `FinishUpdate` and rethrows. That keeps the caller's exception intact. A broad finally is wrong here, because the normal path must go on into the task loop without finishing.

The configuration editor edits `projects[0].Configurations` but ORs the result into `ServiceManager.Projects.CurrentProject.Modified`. When the current project is not the first one, the wrong project gets flagged, and the edited one may never be saved. I set the flag on `projects[0]` and leave the refresh of the current project's configuration list as it is. Tests should pin down four things. A negative-index cancel produces no warning and does not throw. A throwing batch-start handler still finishes the update and lets a new one start. A canceled batch-start still finishes the update. After an edit, the first project is marked modified, not the current one.